In the customer account data provider, the path that opens its own connection (when no caller connection is given) asks the database factory for the generic SQL entry. It should clearly target the customer database, consistent with the other customer account providers now being moved to descriptively named database keys. The file also carries a pile of imports that no longer seem needed.

Right now, in the branch commented "called direct", the method gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PelroRio.SVCLib.Core.DB.DBN.SQL) and sets bInternalTransaction to true. The caller-supplied branch is separate. DBN.SQL says nothing about which database is meant. The sibling CustomerManager partials are moving to names such as DBN.CustomerDbName, DBN.CommonDBName and DBN.DefinitionDBName. The old short members like SQL are probably being retired, and if so this call would stop compiling. This operation is customer data, so I point it at DBN.CustomerDbName, the same key the other customer-write paths use. I keep the fully qualified form, which avoids any ambiguity with a similarly named type in the remaining imports. I still need to check that SQL and CustomerDbName resolve to the same connection in configuration, so that behaviour stays the same.

I also drop the Cache, Logging, Security, Env, Utility, Core_Class, Core_Encryption and SVCLib CustomerAccount data contract imports. They look unused, but a clean build has to confirm that nothing in the file relied on them. The bInternalTransaction handling stays as it is. A useful test calls the method with no connection and checks that it reads from and commits against the customer database.